The screen tests for keys, groups, departments, sellers and the scale card each take the shared scales environment as a separate class fixture, and they build their forms directly. They should share one environment and open forms in a consistent, coordinated way, so that the suites do not interfere with each other or behave flakily.

Right now ScreensTeclasTests implements IClassFixture(Of ScreensEntorno), and so do the groups, departments, sellers and card classes. Its Abrir helper news up FrmTeclas directly with E.Conexion, the IP, the model, credentials and the EvteTia and BraleNo key objects. With one class fixture per test class, xUnit can run those classes in parallel against the same simulated scales and database. They also create WinForms forms on whatever thread runs the test. That is a likely source of cross-talk between the suites.

I'll put all five classes in a shared "Screens" collection, which serialises them and gives them a single environment. Form creation will go through a helper on ScreensEntorno, E.Abrir, which takes a factory lambda, so the environment decides where and how the form is built. The card test will also switch from MenuAyudante.Esperar to E.EsperarQue. The collection definition and those helpers in ScreensEntorno still need checking or writing. The existing key round-trip tests should pass unchanged, run one after another.